The port configuration output code keeps a nullable scratch variable that only exists to copy `myPortSpeed` or `myVlanAccess` before checking it for null. It adds noise, gets reused across unrelated fields, and makes the loop harder to read. I want that cleanup done, matching the related tidy-up where `ReplaceCommand` stops building and returning an unused debug list. The generated switch configuration text must stay exactly as it is. Only readability and maintainability should improve.

Just before the per-port loop over `Constants.PORT_NUM_MAX`, the code declares `int? tmp` once. It then assigns `myInterfacePort[i].myPortSpeed` or `myInterfacePort[i].myVlanAccess` to it, tests `tmp != null`, and then reads the original property again anyway: the switch is on `myPortSpeed`, and the casts are `(int)myInterfacePort[i].myVlanAccess`. So the copy never serves a purpose. It only ties four separate checks to one shared mutable variable, which makes a reader wonder whether a later use depends on a stale value.

I'll test the property directly in each place: the speed check, the access-mode VLAN check in both access branches, and the trunk native VLAN lookup that falls back to ID 0. Then I'll delete the declaration. Caching the value in a properly named local per field would also work. But the existing code already re-reads the property after the check, so inlining matches what the code really does and changes nothing. This assumes the property getters are plain and return the same value on each read. That probably holds, but I should confirm how `myPortSpeed` and `myVlanAccess` are defined. The indexing into `myVlanId[ID]` and the `!= 1` guards stay as they are.

To match, `ReplaceCommand` in the other file becomes `void` and drops its never-filled `debValue` list. I need to check that no caller uses its return value. A test should compare the generated port configuration before and after for ports with a null speed, a null access VLAN, and trunk ports with and without a native VLAN. The output should be identical.